Three methods in SigadmProcessos open their database access through csDALTelmerix's default constructor instead of the connection string the class is configured with. These are the update that switches a server on or off, and the two queries on process-log occurrences. When an instance is built for a particular database, these methods still reach whatever database the default points to, so they can read or update the wrong place. All of the class's database work should follow the instance's configured connection.

Most of SigadmProcessos keeps its connection in _stringConexao. In three places a csDALTelmerix is still created with the parameterless constructor. The first is the server on/off update that sets ligado_em or desligado_em and filters by @p_IdServidor. The second is the GROUP BY query over descricao and local. The third is the statement that joins glbSigadmProcessoLog_Ocorrencias by tipo, descricao and local. The existing comment in the first method already says that method ignores _stringConexao. When an instance is configured for a different database than the DAL default, these methods quietly go to the wrong database, and the update can change rows there or match none.

The fix is to pass _stringConexao to the DAL in all three methods, using the same provider name "System.Data.SqlClient" and false flag that I expect other call sites in the class use. I still need to check that those arguments really match the other constructions. I'm not adding a shared factory, because the rest of the class creates its DAL inline. The comment about the server update should now say it uses _stringConexao. The note that the connection is never explicitly closed stays true and is out of scope. A test should build the class with a non-default connection string and check that each of these three methods runs its command against that database.